On the JidoTeate grid screen, the selection check column is created by hand ahead of the data binding. This probably shifts the fixed column positions, so the wrong column is frozen or locked. The grid should show one 選択 column, last, with the columns before it in their intended places.

Right now the load code builds a DataGridViewCheckBoxColumn named "CheckBox" and adds it to dataGridViewEx2 before calling SetJido. Its header is 選択 and its DataPropertyName is "CheckBox". SetJido then binds the data and creates the columns, and the bound table has its own CheckBox column. After that the code uses hard positions: it freezes Columns[12] and runs a loop over the first 13 columns for the non-editable data. A column added before binding probably takes a slot the binding does not expect. Then those positions, and possibly the count of CheckBox columns, no longer match what the indexes assume.

I will stop adding the column by hand and let the bound column from SetJido be the only check column. SetJido creates it last, so the index-based code stays valid. The header then has to come from somewhere else. I will set 選択 next to the existing width of 40, which runs after binding. Setting it before binding would risk being overwritten or going on the wrong column. MenuEND_Click and the "Columuns.DAT" width file stay as they are.

A test should check four things: there is exactly one CheckBox column, it is last, its header is 選択 and its width is 40. It should also check that Columns[12] is the column meant to be frozen.